Several test base classes each keep their own copy of the frame-stepping helper and the scene-part builder, under different names. Each stage also resets the tables and player object itself. Every test should start as a fresh process of the game through one shared path, and these helpers should live in one place.

Today ScreenStage.Boot and BattleStage.Open each reset Singleton<BaseData> and insert a new BaseUser before creating the scene. Meanwhile the World constructor only resets Host. ScreenStage, SocialWorld and ScreenGiftsBoot each define their own frame-stepping loop over BaseScene.Step, called Steps or Frames, and their own Part<T>. SocialWorld's Part requires a parent and always activates. The others leave a parentless part inactive, as a prefab. The copies have drifted, and a new stage could easily forget the data reset.

I'll move the reset into a public static NewProcess on World, called from the constructor. That way every test begins with no tables and a fresh player, while the save folder on disk stays. Steps and the optional-parent Part go onto World as public statics, and the copies in the subclasses are deleted. Callers switch from Frames and ScreenGiftsBoot.Steps/Part to the World versions. ScreenGiftsBoot is a static class, so it calls World.Steps by name. Tests should confirm that a parentless Part stays inactive and that booting after construction still finds a fresh BaseUser.